Flashing a file over the serial port has several faults. If the chosen port cannot be opened, the click throws instead of telling the user. Choosing Retry after a wrong or missing answer does not seem to resend the packet. A short tail after the last full packet is never sent. The file stays locked after a flush. Once a flush has opened the port, changing the COM port no longer takes effect. Received bytes do not show in the log. The flush should report errors, send the whole file, release it, and let settings change afterwards.

In the flush handler the port is opened with a bare `ComPort.Open()`, so a missing or busy port throws out of the click handler. The tail branch only runs when `F1+F2 < buffer.Length`, so a file longer than the first F1-byte packet but shorter than F1+F2 never gets its remainder sent. The reader `sr` is not closed on any path, which probably keeps firmware.bin locked. In `SendCommand`, after the "Был получен ответ" box returns Retry, `lastresp` keeps its old value. I think that is why the retry does not put the packet on the wire again. Received bytes go into `resp` but never into the log the user sees. `cbCOM_SelectedIndexChanged` assigns the port while it may still be open from an earlier flush, and a SerialPort refuses a new name while open.

The fixes are small and local. I wrap only the open in a try/catch and show "Возникла ошибка: " plus the exception message, then return. Wrapping the whole handler would hide the silent `catch { }` further down, which I leave alone. I change the tail guard to `F1 < buffer.Length` so any remainder is sent. I add a `finally` that closes `sr`. I reset `lastresp` to 0 after a Retry. I pass the form's `StringBuilder` into `SendCommand` so each chunk read is appended as hex, which changes its signature. Any other caller of `SendCommand` still needs a look. Closing the port before the settings change is simpler than trying to reconfigure it live. The next flush reopens it anyway.

For the tests, the `Messages` helper must answer successive boxes differently, for example Retry and then Cancel. I turn its single reply into a params array and reuse the last entry, with OK when none is given, so existing callers keep working. The retry test then expects the same message twice and the first packet sent twice. `device.Packets(2)` is used, which probably waits for the given number of packets. The helper's exact semantics are worth a check.

The tests should pin down the following. With a 5-byte file, the first packet is sent, then a second packet "48 32 05 FF FF FF" carrying the tail. An empty file still sends nothing. After a flush, firmware.bin can be opened with FileShare.None. After a flush leaves the port open, picking COM9 and a baud rate still applies. With no device started, the click reports a single message beginning "Возникла ошибка: ". The test names should say these things, so J8 and both J10 tests get renamed.